Sorting interest search results by several columns fails at the service boundary. A client can ask for ordering by access, activation state, create or version date, description, display name, reference, scope, starter users group, or title, either ascending or descending, and for the text fields also in Czech variants. Those requests throw NotSupportedException instead of sorting. Interests whose scope is Commercial or Informative also cannot pass through the service in either direction. Every sort option and scope value that the contract and the business model both define should map cleanly both ways, so these searches and interests work.

This file holds hand-written converters between the contract enums and the business enums for interests. Each converter is a chain of Equals checks, one member per line, and falls through to throw NotSupportedException. That applies to both InterestSearchOrderParam directions, nullable and non-nullable, and to the four InterestScope converters. The comments in the file already say the throw is reached for a member that was added to the contract but not mapped here. That is exactly what happened. The order-param chains stop at the InterestMKP entries. The scope chains know only Global and Local.

So the cause is a set of mapping gaps, not a logic error. The contract and entity enums appear to have gained directional sort members, such as AccessedByAllUsersASC/DESC, ActivationState, CreateDate, Description, DisplayName, Reference, Scope, StarterUsersGroup, Title and VersionDate, with _CZ_ variants for the localized text fields. Scope has also gained Commercial and Informative. Until this file maps each of them, any request that uses one throws. The sibling converters for public operations, company types and administrative dossier templates are getting the same kind of ASC/DESC entries, so this looks like one sweep across the mapping classes.

I could replace the chains with a name-based Enum.Parse or a cast on the underlying value. That would stop this kind of drift. But it would also silently accept mismatched numbering or renamed members, and it would break the deliberate NotSupportedException behavior for undefined numeric values that the comments describe. It would also differ from every other converter in the project. I'll keep the explicit style and extend each chain with the same members in the same order. That keeps the chains easy to compare against the enum declarations.

Every direction needs the full set. That means the nullable contract-to-entity converter, the non-nullable and nullable entity-to-contract converters, and any non-nullable contract-to-entity variant in the part of the file I haven't reviewed yet. I'll need to check whether that variant exists and extend it too. For scope, all four converters get Commercial and Informative. The new lines go before the throw, so undefined values still throw, and the nullable variants still return null for null input. I should also confirm that each member I reference really exists in both the contract and the entity enum with identical spelling. The build will catch a missing one, but not a pairing mistake such as mapping ASC to DESC. I'll read each line for that.

Beyond this file, the search layer that consumes InterestSearchOrderParamEnum probably needs to translate the new members into real ordering. Mapping alone only moves the NotSupportedException further down the stack. That query code still needs a look, and so does any client proxy or generated contract copy.

Tests should round-trip every member of both enums through both directions and assert identity. That pins down the ASC/DESC and _CZ_ pairings and catches any future member that is left unmapped. They should also cover null in and null out for the nullable variants, and check that an out-of-range integer cast still throws NotSupportedException. For scope, a round-trip over Global, Local, Commercial and Informative is enough. A reflection-based test that enumerates Enum.GetValues would keep this from regressing the next time a member is added.